The use button in the multi-item picker can stay dead. After a use request, it is only re-enabled when an item update notification comes back. If that never arrives, reopening the picker leaves the button unclickable and the player cannot use items. Each time the picker opens, the button should be usable again.

Right now, when the player confirms a use and AttainItemLv passes, the picker sends UseItem_Request with the current item ID and CurSelectCount. It then disables the collider on UseButton's transform to block duplicate requests. The only path back to enabled is NotifyItemUpdataFunc. The picker hides itself with gameObject.SetActive(false), so if the picker gets hidden before that notification, or the notification never comes, the collider stays off on the next open. That is the stuck state.

Re-enabling in an OnEnable handler covers every way the picker is shown, because every show activates the GameObject. It also leaves the duplicate-request guard in place while the picker stays open. I considered resetting it in the pre-show setup method, but that only helps callers who go through it. I'll update the comment next to the disable so it mentions both paths.

A test should use an item, hide the picker without an update notification, reopen it, and check that the collider is enabled. It should also check that a second click while still open sends no second request.